Task templates made by other people, including ones colleagues share, are classified as "System", and the user's own are "User". That misleads people about where a template comes from. Own templates should count as Personal and everyone else's as Common.

When a stored object becomes a TaskTemplate, the code reads the name and the deserialized workflow. It then sets the kind by one test: whether obj.Creator.Id equals _currentUserId. A match gives TaskTemplateKind.User and anything else gives TaskTemplateKind.System. The split itself is fine. Only the labels are wrong, because a template from another user is not a system template. I keep the same equality check and map it to TaskTemplateKind.Personal and TaskTemplateKind.Common. I also update the comment to match. There is no third category, so templates from another user and shared templates still fall into Common.

Nothing else in this code changes. The enum probably already has Personal and Common, and I need to confirm that. I also need to check for leftover uses of User or System, such as grouping, filtering or display text, and for any place where the enum is persisted by name. A test should pin down two cases: a template whose creator id equals the current user's id comes back as Personal, and one with any other creator comes back as Common.